When a client sends the protocol header in pieces with a pause in between, the server stops waiting for the rest. It then works from a short header and the request fails. It should wait for the whole header however it is split, and never take payload bytes into the header.

Right now the receive callback adds what arrived to `_ProtocolPackageBuffer`. It chains another read only if the header is still short and `DataAvailable` is already true. If the client pauses between the two parts of the header, `DataAvailable` is false, so the code falls through with fewer than `ProtocolPackageSize` bytes. As the old comment says, `FromBytes` then returns Empty. The other problem is that each read asks for the full `_ReceiveBuffer.Length`, so bytes that follow the header can be pulled into it.

I'll drop the `DataAvailable` condition and chain a read whenever the header is incomplete. Each read will ask only for `ProtocolPackageSize - _ProtocolPackageBuffer.Count` bytes. Waiting for `DataAvailable` can't work, because it only reports bytes that have already arrived. One thing to check still: a zero-byte read on a closed connection has to be handled earlier in the callback, or this could loop. The test should send two header bytes, sleep, send the rest, and still get a Denial reply for an unauthenticated DownloadFile.